When the wheel lands on the free-spins reward, the popup always shows the fixed default count of 3 instead of the number of spins actually drawn. The popup should show the real number won so players see what they are getting.

In this reward class, `PopupMessage` builds its text from `this.Amount`, which the constructor sets to 3. The ternary checks `randomItem > 1`, but both branches print `Amount`, so the drawn value never reaches the player. `randomItem` is probably the count that `GetReward` grants, so the popup and the payout can disagree. I still need to confirm that `GetReward` credits `randomItem` and that `randomItem` is set before the popup reads the message.

The smallest fix is to print `randomItem` in both branches. I could instead assign the drawn value to `Amount` when the reward is rolled. But `Amount` may be read elsewhere as the default, so changing it has a wider reach than the message alone. I keep the ternary as it is, even though its two branches stay identical. The localized label is unchanged. A test should spin until this slice wins and check that the popup text begins with the `randomItem` value rather than 3.